An item that is let go inside a goal area that isn't its own should be pushed back out at half its maximum speed. Today this can go wrong when another item has just crossed it and moved away. The goal check appears to use a raw layer number where a layer mask is expected, so the overlap test is unreliable. The level tests need a case that pins down the push-off speed in exactly this situation.

In the test, green is held near the first pair's goal, not matched, and within 1.5 units of it. I want to put pink on green's spot for a frame, move pink away to (-2, -3, 0), release all touches, and check that green leaves at half its maximum speed. The fixture sets m_MinimumSpeed to 2 and m_MaxSpeed to 4, so half the maximum would be 2, the same as the minimum. An assertion of 2 could not tell the push-off rule from the "released still, minimum speed" rule. Raising m_MaxSpeed to 5 makes the expected value 2.5, which is clearly distinct. I assert it to 3 decimal places. The other tests built on this fixture probably don't depend on the exact maximum, but they still need a look.

The fix on the item side is to query IsTouchingLayers with LayerMask.GetMask("Goals") instead of 10. That argument is a bitmask, so 10 does not mean layer 10, and an item overlap could be mistaken for a goal or the goal could be missed. Releasing touches in the new step means the following release-speed loop can no longer assume green is still held. So every iteration now starts with a Began touch on green. Only the still release (step 0) moves the finger onto green's position; the moving release starts from (0, -3.5, 0) as before.